The text appearance type offers a font colour setting alongside font and alignment, but it probably isn't the place where text colour is decided, so it misleads users who set it and see nothing change. The type should describe only font and alignment.

The class is marked Serializable and uses ExpandableObjectConverter, so every public property shows up as an editable entry in a property grid. Right now it carries Font (default GenericSansSerif at 8.25), FontColor backed by a field defaulting to Color.Black, and HorizontalAlign. The colour is probably supplied by whatever draws the text rather than read from here. If so, FontColor is an ignored knob and a second apparent source of truth. I could hide it with Browsable(false) or mark it Obsolete, but that keeps a setting that does nothing. Deleting the property and its field is the honest fix, and the summary comment should stop promising colour.

Since no other code file changes, I expect nothing in the project reads FontColor, but I still need to search for it, including designer-generated code. Serialized data that already contains fontColor also needs a look, to confirm it still loads now that the field is gone. A test should confirm FontColor is no longer exposed and that Font and HorizontalAlign keep their defaults and round-trip through serialization.